Checking out a table, or a group of joined tables, writes many records one after another. If any step fails partway through, the records already written stay in the database and leave a half-settled bill. Settlement should either save completely or leave nothing changed.

This method validates the input and then runs a long series of SqlHelper.ExecuteNonQuery calls: the deletes built in strSqlDel, the check-in and table updates, and the grouped-table branch when btnOK.Tag holds a GroupID. After that it builds the receipt's ReportParameter array and prints. Each statement commits as soon as it runs, so an exception halfway through is rethrown with the earlier writes already saved. I want to start a transaction through SqlHelper right after validation, commit once the last write has run, and roll back in a finally block. I am using SqlHelper rather than a local SQLiteTransaction because every call here goes through SqlHelper, so it probably has to own the transaction for those calls to join it. Whether they actually do still needs a look.

The commit comes before printing, so a failure in the report does not undo a settlement that has already been saved. The finally block also handles any return between the start and the commit. It assumes EndTransaction(false) does nothing when the transaction is already committed or was never started, and I need to check SqlHelper for that. The other checkout forms get the same treatment, including fixing the comment in one of them that says no transaction is used. A test should make a write in the middle fail and check that no rows changed. It should also check that a normal checkout commits, and that a printing error leaves the saved bill in place.